The unit identifiers have an ad hoc mix of names. Examples are MBtu_div_hr, Tonne, Mass_te, meter and BARA, and two of them, Tonne and Tonne_US, sit close together. The heating and cooling medium duty defaults in custom equipment should use the consistent quantity-prefixed naming, so that readers can tell unambiguously which unit is meant.

When the adapter includes a heating or cooling medium, the custom equipment code resets the duty QValue to 0.0 and gives it a default unit of MBtu/hr. It does this through QUnitID.MBtu_div_hr. Elsewhere the codebase is moving to names that pair a quantity with a spelled-out unit, such as Mass_Tonnes, Length_Metres and Pressure_Bars_absolute. So the duty default should use Heat_duty_Thousands_British_thermal_units_per_hour. The existing comment says MBtu/hr, which matches the new name's thousands reading, so the comment can stay as it is.

Both branches need the same change, and the else branches stay untouched. The value is only ever 0.0, so a mismatch would barely show in the number itself. A test should therefore check that the default's unit is thousands of Btu per hour, in the heating case and in the cooling case. Any remaining uses of the old identifiers in other files probably need the same treatment. Tonne versus Tonne_US is the riskiest case, so each of those call sites needs a careful look.